The tile-swap level test fixture doesn't model how the puzzle is actually opened. In the real level, the player taps something to bring up the X puzzle and its animation plays before the pieces are handled. The tests should cover that opening step as well, so the flow being exercised matches real play.

Right now the fixture sets up a board and two X pieces at y -1.5. The test starts straight away by tapping pieces[0] to rotate it and then checks that its z angle is 90. Nothing exercises how the puzzle gets opened. In the game, an opener object carrying XGamePuzzle with its background set to the board probably starts the board animator's puzzle state. So a regression in that trigger would slip past this suite.

I'll add an "Open" piece to the fixture, placed on the board at (0, -3), and give it XGamePuzzle with background = board. That spot is clear of the X pieces. In the finish-the-level test I'll tap it first and assert that the board Animator's currentState is "XPazzleAnimation". The odd spelling has to match whatever the state is actually named. I still need to confirm that Tap reaches XGamePuzzle's click handling and that the fake Animator exposes currentState. The later rotation and drag assertions stay the same.